The model's byte-size accounting does not line up with how texture leases expose the asset location they requested, so the per-model cost calculation breaks for the colour, emissive, metallic-roughness, occlusion, normal, diffuse and specular-glossiness maps. The cost total should again count each referenced texture location once, skipping missing maps. Separately, a texture lease whose load fails without being cancelled should release its texture instead of holding it.

Right now the cost block adds the geometry location's cost through AccumulateCost, then does the same for seven texture maps by calling Request() on each lease through a null-conditional. TextureLease declares Request as an AssetLocation property with a private setter, not a method, so invoking it does not fit the lease type and probably stops this code from building. The fix is to read the property through ?., just as the geometry's location is fetched through ?., though that one comes from the GetLocation() method. A missing map still yields null, so AccumulateCost keeps getting null for absent maps. processedReferences still needs to dedupe a texture shared by several slots. I am keeping the property rather than adding a method on the lease, because the lease already exposes Path and Linear as properties. I am also dropping its redundant null initialiser.

In the lease's load, the finally block disposes the texture and marks the state Released only on cancellation. A load that fails without cancellation leaves a half-made texture behind, so I widen the condition to any state other than LoadState.Loaded. Tests should check that the cost counts each distinct map location once and skips null maps, and that a failed load ends Released with its texture disposed.